Appending a waveform to the AWG's memory card goes wrong after the application restarts. The append uses the count of waveforms, the next free page and the page 0 header it holds in memory, not what is on the card. After a restart those values no longer match the card, so a new waveform can land on top of existing data or get the wrong list slot. The append should always place the new file after the waveforms the card actually holds. A failed append should also not leave the source .wfm file open.

Today SD_Append starts from this.PageAddress and, further down, uses WfmCount to pick the list slot: slot WfmCount % 15 of list page 8 + WfmCount / 15. It then increments WfmCount and writes page 0. All of that state lives in the object. Nothing reloads it from the card before the append begins. In a fresh session, or after the card has been changed some other way, those fields are stale. The data pages and the list entry then go to the wrong place. A test should pin this down. It writes two waveforms, opens a new device link as if after a restart, and appends again. It should then find a count of 3 at offset 0x20 of page 0 and a free page of 147 at 0x40.

The fix I want is to call SD_Refresh at the very top, before addr is taken from PageAddress, and to return false if it fails. Doing it at the start means the count, the free page and page 0 all come from the card before anything is written. The other place this code lives does the same refresh and also reads page 0 explicitly. Here I am relying on SD_Refresh to reload PageAddress, WfmCount and page 0. That probably holds, but the refresh routine still needs a look to confirm it sets all three. The doc comment should say that the list is refreshed first.

While I am here, the FileStream leaks on every early return. This happens on a bad "#WFM" header, on a failed list-page read, and on each failed write. So I'll declare fs before the try and close the reader and stream before each of those returns. In the catch block I'll close fs if it is not null, since an exception can come before or after it opens. A finally block would be tidier, but explicit closes match the code around them.